When the save-me countdown reaches "0", the Buy Reborn button still shows, but buying in that final second does not save the player: the match ends anyway, and the title or end-game screen opens. A reborn bought while "0" is on screen should revive the hero and the fight should go on. It matters because the player pays and gets nothing.

The save-me form counts down, and "0" stays on screen for about a second before the countdown ends the match. During that second the Buy Reborn button still looks usable. My guess is that the code that ends the match at the end of the countdown never checks whether a reborn was bought meanwhile. It may also be that the countdown is not stopped when BtnBuyReborn is pressed, so it runs out and ends a match that has already been rescued. I still need to check the countdown code in FormSaveMe and GameManager to see which it is. I could hide or disable the button once "0" shows, but the player can see it and expects it to work, so I would rather honour the purchase and make sure the countdown cannot end the match after a reborn.

A test should pin down that last-second window. It fights at level 5 and loses the hero. It waits, up to 12 seconds, for txt_Count to read "0", then waits 0.6 seconds more so the click lands well inside that final second. It presses FormSaveMe.BtnBuyReborn and waits 3 seconds. Then it asserts that neither formTitle nor formEndGame is open. The existing test where the countdown runs out and the player loses two levels must still pass.